The WCF service partial that handles hierarchy updates and ACL management does not compile against the current hierarchy and access-control modules. Several type names used in it resolve to more than one type. Its calls to the hierarchy update and ACL creation services pass named arguments that those signatures no longer have. It also reaches the access-control service through a qualified path that no longer resolves. I want this file to build again with behaviour unchanged: the same permission checks, the same values passed for tenant, full-text and status, and the same ACL listing, reading, modifying and deleting. Until it builds, none of these administrative operations can ship.

Today this partial of NorneniaWCF checks that the caller is a tenant admin or root with EnsureUserIsTenantAdminOrRoot, then delegates to module services. Hierarchy edits go to HierarchyModule.HierarchyModule.GetServices().UpdateHierarchy. ACL work (GenerateACL, GetACL, GetACLs and the modify and delete paths) goes through AccessControlModule.AccessControlModule.GetServices(). Before creating or changing an ACL it also calls SecurityManager.AppendHiddenDocumentRights. The logic is fine. What fails is name binding: the file no longer matches the module APIs it calls.

There are three kinds of breakage. First, unqualified names like SecurityManager, Manager and DataAccess are probably now reachable from more than one imported namespace, so the compiler can't pick one. Second, the named arguments in the UpdateHierarchy call (override_availability, override_name, accessRightsOverride, fulltext) and in the GenerateACL call (description, norneniaDb, tenant) don't match the current parameter names. Third, the AccessControlModule.AccessControlModule qualification doesn't resolve, probably because AccessControlModule here now means the class reachable through workplace.AccessControlModule, which neighbouring partials also import.

I'll fix the ambiguity with using-aliases rather than fully qualifying each call site. The aliases are SecurityManager to workplace.AccessControlModule.SecurityManager, Manager to workplace.server.usermodule.Manager, and DataAccess to RepositoryDB.DataAccess. That keeps the method bodies untouched and puts the choice of type in one place. The using for workplace.server.ResultBoxModule looks unused here and likely contributes a clashing name, so I'll drop it. Another option is to switch the service calls to positional arguments, but that would hide mistakes. I'll keep named arguments and rename them to the current parameters: hierarchyChange, departmentChange, globalSearchAllowed and indexForFulltext on UpdateHierarchy, and aclDescription, connection and tenantId on GenerateACL. The access-control calls become AccessControlModule.GetServices() throughout.

The risk is in the UpdateHierarchy renames. Named arguments bind by name, so I have to confirm against the signature that each old flag really corresponds to the new one before carrying over its value. The values stay true, true and false for the three flags. fulltext still feeds the indexing parameter, and tenantId and status still pass through. If the new parameters mean something different, keeping the same booleans would quietly change behaviour, so I'll read the parameter docs rather than guess. For GenerateACL, the null description, null connection and null transaction still mean "use defaults", and the tenant id must still land in the tenant parameter. I also need to check that each alias picks the type the existing calls expect: AppendHiddenDocumentRights taking rights by ref on SecurityManager, and whatever Manager and DataAccess are used for elsewhere in the file.

The main proof is that the project compiles with the other partials, some of which already import workplace.AccessControlModule. Beyond that, a test should check four things. Creating an ACL for a tenant stores that tenant id and the hidden document rights. Updating a hierarchy keeps the passed name, component, description, full-text flag and status. A non-admin still gets rejected with the existing messages. GetACLs still filters by tenant and ACL type.